The email-sending method creates a MailMessage and an SmtpClient on every call and never disposes them, so connections and other resources are probably held until garbage collection. Each send should release these objects promptly, whether the send succeeds or fails, without changing what gets sent.

Right now the send path builds a System.Net.Mail.MailMessage with From, Subject and body, adds the recipient to To, and then creates an SmtpClient for _settings.SmtpServer and _settings.SmtpPort with DeliveryMethod set to Network. Both types are IDisposable, but both are held in plain local variables and never disposed. SmtpClient probably keeps its connection open after sending, and MailMessage holds its content streams. Over many sends this probably leaves connections and handles waiting on the finalizer.

The smallest fix is to make both locals using declarations. The object initializers still work, and disposal runs when the enclosing scope exits, whether by return or by exception. That is neater than wrapping the rest of the method in a try/finally. I need to check that nothing after the send keeps or hands out either object past that scope, such as an async send that is not awaited, since disposing it mid-send would break delivery. A test should confirm that a send still reports success and that a thrown SMTP error still lets the method return normally.